The DBF export has two problems. When a row has a null in a column whose type is not string, a number, a date or a byte array (a bool, for example), the exported record silently gets that column's value from the previous row instead of a null. That corrupts data without any warning. Also, if something throws during the row loop, the connection to the DBF file is never closed, which can leave the file locked. Missing values of other types should be written as null, and the connection should always be closed.

Right now the export opens the connection and sets the insert text on `cmd`. It then walks every row and every column and fills the parameter named after each column. Non-null values are copied straight across. Nulls get type defaults: an empty string for strings, -1 for the listed numeric types (int, short, float, decimal, double, long), 1900-01-01 for DateTime, and null for byte[] blobs. Each insert runs in its own try. A `DbException` only bumps `notExportedRows` and the loop goes on. `con.Close()` comes after the loop as a plain statement.

The stale-value bug comes from that if/else-if chain. It has no final else, so a DBNull in a bool, Guid or other column never writes to its parameter. The parameter objects are reused across rows, so the value from the last row that had one gets inserted again. The comment above the check even describes this behaviour. The fix is a final else that sets `DBNull.Value`, and the comment should be reworded to say such nulls are passed on as DBNull. I am deliberately not inventing defaults for those types, as is done for strings and numbers. There is no obvious sentinel for a bool or a Guid, and a null is more honest than a made-up value. I am leaving the byte[] branch as it is, setting `null`, because changing how blobs are sent is a separate question.

The leak comes from `con.Close()` only running when the loop finishes normally. The per-row try only catches `DbException`. Anything else escapes, such as a missing parameter name, a cast problem, or a non-Db exception thrown by the provider, and it skips the close. I will wrap everything after `con.Open()` in try/finally and close in the finally. The per-row catch stays as it is, so rows that fail for database reasons are still counted and skipped. I would rather not switch to a using block, because `con` is created earlier in the method and I want to change only its lifetime after opening. Whether `con` is also disposed somewhere else still needs a look, but closing in finally is the minimum needed to release the file.

Edge cases: a table with no rows opens and closes the connection without running any insert. The first row having a null in an unhandled type used to leave whatever the parameter was first set up with. Now it gets DBNull explicitly. Nullable column types other than the ones listed are covered by the new fallback too. No other code needs to change. The return value and counters work the same way.

A test should export a table where row one has a value in a bool column and row two has DBNull there, and check that row two's exported field is null rather than a copy. A second test should force a non-DbException partway through the export and check that the connection ends up closed, or that the DBF file can be opened or deleted afterwards.